The grid edge and split region code does not build: it refers to endpoint and edge members by names that do not exist on those types. It should compile and use one consistent set of names, so that edges link their endpoints and carry the Marked flag as intended.

For the U orientation, the GridEdge constructor sets StartEndpoint.SouthEast to the end endpoint. It then sets a back-link on EndEndpoint through a member called req. Later, when an edge splits, it copies Marked into the new split node through a member called rem. Neither name matches the endpoint's members. The back-link belongs in SouthWest, which pairs with SouthEast. The flag belongs in the field named left, which is an unclear name, but it is the one that holds this value. I am pointing both at the real members rather than adding aliases, so the node type keeps a single vocabulary.

SplitRegion has the same mismatch, and it needs the same fix. It must use EndEndpoint and StartEndpoint instead of EndNode and StartNode, Span instead of Range, Low and High instead of Min and Max, and CollectEndpoints instead of GetPoints. Tests should check three things: after building a U edge, the end endpoint's SouthWest is the start endpoint; after a split, the lower child's end endpoint carries Marked in left; and split regions share corner nodes in their boundary segments.